When an order's stop losses or take profits are reduced, for example by dropping one of two stop losses or removing the only take profit, the ladder keeps showing the ones that were removed. This is most visible when they are drawn in a linked column. The stale markers should disappear as soon as the order update arrives, so the ladder shows only the stop losses and take profits the order still has and traders are not misled by ghost levels.

After re-adding the current items, `RemoveStaleSlTp` is supposed to clear out whatever is left over. It only removes the unnumbered key for index 0 when `startIndex` is 0. It then walks numbered keys from `Math.Max(startIndex, 1)` until a removal fails. The update path passes `StopLossItems.Length + 1` and `TakeProfitItems.Length + 1`, and a comment even says the item at index `Length` is never removed. That is exactly the first stale slot after a shrink. When the array becomes empty, start is 1, so the index-0 key also survives. On top of that, the removal key is built as `order.Id + Texts.IdSeparator() + tag`. I need to confirm this matches how `AddSlTp` composes its keys, because if it doesn't, nothing is ever found to remove.

The fix is to pass `Length` itself, so removal starts at the first index the order no longer has, and an empty array reaches the unnumbered key. I'll build the keys with the same suffix that `AddSlTp` uses, rather than rebuilding them from separator and tag. I'll also rewrite the misleading comment. Since the loop stops at the first missing key, it relies on the keys being contiguous. I'm keeping that behaviour rather than scanning everything.

A test should put two stop losses and one take profit into a linked column, then update the order to keep only the first stop loss and no take profit. The linked column should then hold only 99 and the main column only the order at 100.